When the schedule loader reads a time value such as "7:05", it stores it as the string that DateTime.ToString produces. When the master editor saves that value, it writes this string back, and the loader then cannot split it again as "H:M". Loaded times should stay as DateTime values so that a save and reload round-trips cleanly.

Right now the loader takes each business node's InnerText. For keys containing "時刻" it splits on ':', builds a DateTime on 0001-01-01, and replaces the value with time.ToString(). That string depends on the current culture and carries a date part. The Touch-side writer saves values as they are, so a reloaded file gets something the ':' split cannot parse back into hour and minute. I will keep the value as the DateTime itself. This lets the writer decide the format; it can check for DateTime and write "H:mm" in the invariant culture. Because elemValue is sometimes a string and sometimes a DateTime, I will declare it dynamic. The Split call on the string path still works that way.

Malformed input still throws and aborts the group, so the comment's warning stays true, and I only change its description of the result. The numeric branch after it still gets a string, because a key containing "時刻" is probably not also a "数値" key. That needs a look. A test should assert that the loaded "時刻" entry equals new DateTime(1,1,1,9,5,0) as an object, not as a string. Numeric values such as "数値_3" should still load as strings.